The key building dialog still relies on the older Facebook-specific layer, which is being replaced by a general social layer. The "ask friends for resources" button reads the Facebook database token, sends requests through the Facebook OpenGraph helper using Facebook request types, and starts a login without saying where it came from. The dialog should go through the current social database and social manager, with the same behaviour as now. It should also report this dialog as its login placement so that connections can be traced to it, and it should build against the updated dialog base class.

Right now the ask-friends handler checks The.FacebookDB.AccessToken. With a token it adds AskFriendsForResourceTask to the dialog's Tasks. Without one it calls The.SocialManager.RequestFacebookConnection() with no arguments, so the user has to press again once connected. The task starts by asking for coins. It then checks tech, science and art in that order, and each short resource overwrites the last, so art has the highest priority. It sends through Match.Facebook.OpenGraph.SendRequest with a count of 10, and the timestamp is updated only in the success callback. The base constructor call passes a trailing false, and the file imports Match.Common. Both appear to belong to the older dialog API that other dialogs are dropping too.

I plan to change only the plumbing. The token check reads The.SocialDatabase.AccessToken. Each request type becomes the matching Social.SocialRequestType value. The send goes through The.SocialManager.SendRequest with the same arguments and callback. The login call passes SocialManager.LoginPlacement.KBBuild so analytics can tell this entry point apart. Tasks moves to Root.Tasks, which is probably where the task list now lives on the updated base. The base call becomes ("Shell/BuildThisBuilding", "Show"), the same as KeyBuildDescription, and the Match.Common using goes away. I still need to confirm that nothing else in the file uses that namespace.

The priority order and the rule that only a successful send updates the timestamp must stay the same. A test should check that a shortage of art, science and tech produces AskForArt. It should check that a tech-only shortage produces AskForTech, that no shortage produces AskForCoins, that a null token triggers a connection request with the KBBuild placement and sends nothing, and that a failed send leaves the timestamp unchanged.